On a buyer's card (FormCariKart), the payment panel and the two calendar panels open with empty dropdowns. The user cannot pick "Para Al"/"Para Ver", cannot choose Kasa/Banka/Kredi Kartı as the source, and cannot set alınacak/verilecek or a currency. Money therefore cannot be paid to or taken from an account through the card. These choices should be filled and selectable.

The form's startup code sets comboBox_urunara's text and turns sorguyap on, then calls bilgiyukle, konumlandir and sorgu. Nothing in that path fills comboBoxp_pislem, comboBoxp_yer, comboBoxtak_islem, comboBoxtakmat_islem, comboBoxtak_pt or comboBoxtakmat_pt, so their item lists stay empty. I will fill them once, in that same startup code, before bilgiyukle runs. The labels come from Zalsatia.dil.Get under "Standart" so they follow the current language. The two currency boxes are filled with Zalsatia.parabirimicomboboxYukle. I am not picking a default selection here. The panels probably set their own choice when they open, and a note will say so, which also avoids fighting that logic. The save code presumably works out the chosen operation and place from the selected index. The item order (paraal before paraver; kasa, banka, kredikarti) therefore probably has to match what it expects, and I still need to check that.

A test should open a card, open the payment panel with button_paraalver, and select "paraver" and "yerturu_banka" by their localized text. It then enters a bank code and an amount and saves. It should check that the paraverildi message appears, that the account balance rises by the amount, and that the bank's balance falls by the same amount.